The monitoring-page test for observee browsing holds the id of the watched folder in a local called `a`. That name says nothing. When reading the assertions on browsing, sub-nodes, the download, the refusal of an outside path and the disabled downloads, a reader has to look back to see that `a` is the first stored observee, "Folder A". The same kind of opaque short name turns up in other test files too. Rename these locals so each test reads on its own. Test behaviour must not change.

The test takes the first entry of `stored["observee"]`, reads its `id` and keeps it as `a`. It then uses `a` in every observee URL that follows. It fetches the top node and checks its children. It goes into the `sub` directory through `nodeId` and confirms the parent is named "Folder A". It downloads `three.txt`. It expects Forbidden for an encoded `../b` node id and NotFound for a download with no file id. After a PUT that sets `allowDownloadingFiles` to false, it checks the flag and expects InternalServerError on the download. Nothing here is wrong. The trouble is that `a` sits in the same scope as `alice`, `id`, `top`, `sub` and `file`, and it gives no hint of what it refers to.

I'll call it `folderA`. That matches the name the earlier observees assertion expects ("Folder A:3") and the parent name checked after descending. A reader can then link the id to the folder without tracing where it came from. I thought about a more generic name such as `observeeId`. That would hide which of the two observees is meant, and the test clearly cares that it is Folder A, the one with three items, and not Folder B. The neighbouring locals are short nouns, so `folderA` fits their style.

Other test files have the same problem. In the forms management test, the base path `m` holds `api/page/forms/{pageId}/management`. `management` says what it is and still keeps the interpolated URLs short. In the FAA tests, the static `Alice` is the Base64 of alice's e-mail address and serves as the folder segment of the FAA routes. It sits next to a local `alice` that is the signed-in client, which makes it easy to mix the two up. `AliceFolder` says it is a route folder, not a person or a client. Other files probably need the same kind of pass. I will keep to renames there as well.

This is only a rename, so the risk is missing a use. In this test every URL has to change together: the observee fetch, the `nodeId` fetch, the download, the outside-path request, the download without a file id, and the two requests after downloads are switched off. If one is missed, the build fails on an undefined name. I'll also make sure the new names don't clash with anything already in scope. `folderA`, `management` and `AliceFolder` are all new in their contexts. I will not touch the nearby `page["id"]` and `page["observee"]` assignments or the string literals in the assertions.

No new test is needed. The existing assertions are the check. After the rename they should pass exactly as before, with the same status codes (Forbidden, NotFound, OK, InternalServerError), the same child listings and the same download file name and content. If any result changes, it means something other than a name changed.